The site context panel should track import progress with the shared progress type that the site-context operations report through. The Discard command must stay disabled while an operation is running and become available again once it finishes, whatever the outcome.

Today DiscardChanges_CanExecute sets e.CanExecute from _progressInfo.Completed, and _progressInfo is replaced by each operation. The site-context controller's ImportAsync now takes an IProgressInfo from Eltador.Progress, so the panel has to create its progress object from that family. The concrete type the panel should use is Eltador.Progress.ProgressInfo, which exposes the finished state as IsCompleted, so the check has to read that property instead. Importing the whole Eltador.Progress namespace could make the name ProgressInfo ambiguous with a type of the same name in one of the namespaces the file already imports. An alias pins just that one type without pulling in the rest of the namespace.

I still need to check where _progressInfo is first assigned. Before any operation it should report completed, otherwise Discard would be disabled from the start. I also need to check that completion triggers a requery of command state. A test should show that Discard cannot execute while an import runs, and can again after it succeeds, fails or is cancelled.